Voice clips never play. When the player retries, the game is meant to play a voice line, and when the ball reaches the exit it should play a spoken cheer, but both stay silent. Any request for a non-SFX sound is silently dropped. Voice requests should play from the voice clips, through the voice channel, and stay muted when that channel is turned off, just as effects do. It also helps to be able to ask for certain effect clips by name rather than by a bare index.

Both `AddSFX` overloads, the single index and the random pick from a range, only act when `SFX` is true and `SFXContainer` is active. If `SFX` is false, neither branch runs, so the call does nothing. The retry path even has a comment admitting this: it calls `AddSFX(new int[] { 2, 3 }, false)` and so never makes a sound. The manager already refers to a `VoiceArray` and a `VoiceContainer`, so the clips and a channel for voices are probably in place. Nothing routes requests to them.

I'll add an else branch to each overload. When `SFX` is false and `VoiceContainer` is active, it plays `VoiceArray[index]` through `AddSourceAndPlay` into `VoiceContainer`, passing the same pitch arguments. The range overload picks its random index in that branch the same way. This keeps the call sites and the muting model unchanged: turning a container off silences its channel. A separate voice method would mean touching every caller for no gain. The misleading comment in the retry path goes away.

The ball's exit call now passes `false` explicitly. Its earlier form leaned on a default I'd rather not trust. Indices 2 and 3 (retry) and 4, 5 and 6 (exit) must exist in `VoiceArray`, so the scene setup needs a look. I'm also adding an enum so clip 8 can be named `FinalfxB`.

A test should pin down four things. Retry plays a clip from `VoiceArray` at 2 or 3 when `RetryOccurence` is zero, and then resets it with `Random.Range(3, 6)`. Nothing plays when `VoiceContainer` is inactive. The exit plays one of 4, 5 or 6 as a voice. SFX requests behave as before.